The tree-controller tests build their fixture folders and products with bare numeric ids such as 4 for the catalog root and 1 for the albums root. Whoever reads them has to know by heart which number is which root folder, and if the enumFolderStruct values ever change, the tests will quietly check the wrong hierarchy. The root references in these fixtures should say which enum root they mean, so the tests stay readable and stay correct.

LoadCatalog hands setColecciones a small hierarchy: a root folder with id 4 and parent 0, folders 10 and 12 under 4, and folder 11 under 10. In the album-list test, product A6 has parent id 1, and the test expects that product to end up under the "MainAlbum" node. The 4 and the 1 are probably the numeric values of enumFolderStruct.CATALOG and enumFolderStruct.ALBUMS. That test already uses (int)enumFolderStruct.ALBUMS for folder 20, so the same file mixes the enum and a bare literal for the same root. I want every root reference to go through the enum cast. The child ids 10, 11 and 12 are ordinary fixture ids and keep their literals.

I am not changing the helpers. SelectProductTests.Folder and Product take ints, so a cast at each call site is the smallest edit and leaves their signatures alone. The other test class has its own LoadCatalog with the same literal hierarchy, and it needs the same substitution so the two fixtures stay consistent. These edits don't change behaviour if the enum values really are 4 and 1. I should confirm that before relying on the existing assertions. Those assertions already pin the expected parents: "CARPETA_Album_20" for A5 and "MainAlbum" for A6. If they pass after the change, the enum mapping matches what the controller does.